The DOUT schedule page has no way to find the day button that matches the day currently selected for editing. That day is stored in G_DOUT.Tag as a day-of-year number. Handlers that add or change switchings for that day need its button, so they can refresh or mark it. Without this lookup they cannot do so.

The day being edited is kept in G_DOUT.Tag as a day-of-year number, written the way b_Day1_Click does it. The buttons themselves sit in b_DOUT. Each button's name carries the day of the month after the fifth character, and the month comes from c_month.SelectedIndex. Nothing maps the stored day back to a button, so a handler such as b_AddRecShedulDay_Click cannot reach the button it affects.

I will add a small GetControl helper and mirror b_Day1_Click's conversion exactly. It parses the name suffix, pads day and month, uses the fixed year 2016 and takes DayOfYear. Because it matches byte for byte, the two sides cannot drift, and since 2016 is a leap year, 29 February keeps its own number. I would rather do this than keep a second map that has to stay in sync. If no button matches, for example after the month changes, the helper returns null, so callers must check for null. I still need to check how the date string is parsed under the current culture.

A test should select a day, call the helper, and check that it returns that day's button. After switching months it should return null.